The item wizard files declare many `using` directives that nothing in them references, such as barcodes, pagination, report dictionaries, WSReq and the minimarket service. These stale imports clutter the headers, hide the real dependencies and add compiler noise. I want them cleaned out with no change in behaviour.

At the top of this wizard file sit imports for `Client.Modules._Items.Barcodes`, `Common.Pagination`, the CyvoBex entity property dictionary, `Common.ReportDictionary` and its labels sub-namespace, `Common.WSReq`, `Service._Minimarket`, and a `NumberTextBox` alias pointing at `_GenericInputModule`. I believe no code in the file uses any of them, so they only pretend to dependencies that don't exist. I am dropping those and keeping the ones that still resolve types in the body, like `Common.Model`, `NerpLabels._Labels`, `ReportManager` and `VisualApplicationFramework`.

The sibling wizard file gets the same cleanup. There, `Common.Helper.Extention` probably needs adding, since an extension method in it looks to be in use. Removing an alias or namespace that an extension method actually needs fails to compile, so the real check is a build with the IDE's unused-using analysis. No test is needed beyond confirming the project still builds and the wizard behaves exactly as it did before.